The "not all paths return" check for non-void functions misbehaves on routines whose flow graph has no exit block. It dereferences a missing exit. It also counts predecessors of the exit that can never run, meaning dead edges or blocks left unreachable after dead-code removal. Routines that cannot finish, or that return on every live path, should get no false "not all paths return" warning.

Right now the return check calls cfg.Exit.EndsWithReturnOrExit straight away. Then it walks every edge in cfg.Exit.Previous and reports NotAllPathsReturnForNonVoidFunction at the first source block that does not end in a return or exit. When a routine has no exit block at all, for example an endless loop, Exit is null and that first call fails. When dead-code removal runs first, say a while(false) body, some predecessors are marked IsDeadCode or reach the exit over an edge marked IsDeadEdge. Those are not real paths, but they still trigger the warning.

I'll return early when Exit is null, since NoExitPoint already covers that case. Inside the loop I'll skip dead edges and dead source blocks. I'm not adding a separate warning here, because that would duplicate NoExitPoint. In the caller, the NoExitPoint condition should also fire when the exit block itself is dead code, not only when it is null. Tests should pin down three cases: a function with an endless loop gets only NoExitPoint; a function whose only non-returning predecessor sits in an eliminated constant-false branch gets no warning; a genuinely missing return still warns exactly once.